When a read fails after its connection has opened, the connection is never closed. This happens, for example, when the command is rejected or the query throws. Each failure leaks a pooled connection, so repeated failures can use up the pool, and later reads hang waiting for a connection. A failed read should always release its connection while still reporting the original error. A successful read should keep handing back an open reader as it does now.

Right now ExecuteReaderAsync creates a SqlConnection, opens it, then builds a SqlCommand and calls ExecuteReaderAsync with CommandBehavior.CloseConnection. The connection's lifetime is tied to the returned reader, and that is correct on success. Anything that throws after OpenAsync escapes, though, and no reader exists to close the connection. That includes setting an invalid CommandTimeout in the initializer, which raises ArgumentException, and any failure inside the command's own ExecuteReaderAsync. The connection stays checked out of the pool. I can't wrap the connection in a using block, because that would close it under the reader on the success path.

So I'll put the command creation and execution in a try, and in a catch I'll dispose the connection and rethrow with a bare throw. That keeps the original exception and its stack. The success path is unchanged: the command is still disposed, and the reader still owns the connection. The comment about who disposes the connection needs updating to cover both paths. For a test, I'll build an executor with a timeout of -1 against a connection string with Max Pool Size=1 and a short Connect Timeout. Two calls in a row should each throw ArgumentException. If the first call leaked its connection, the second would probably wait for the pool and fail differently.